When the rock is caught, device tilt is meant to give a sideways push of at most 150. Today the push is applied before tilt is clamped to ±0.5, so a steep tilt flings the rock sideways far harder than intended. The push should respect that limit.

In rockScript's catch branch, after the upward velocity is set from magvar.y times speedMult, the code adds tilt*300 to the x velocity. Only after that does it clamp tilt to the range -0.5 to 0.5. The clamp therefore has no effect on the push it was clearly written for. Any tilt beyond 0.5 in magnitude produces more than 150 of sideways speed. The existing comment, "up to 300 per unit," describes this unbounded behaviour.

The simplest fix is to move the velocity update below the clamp, so the push uses the limited value and tops out at 150 either way. I'll rewrite the comment to match. I could clamp inline with Mathf.Clamp instead, but then the clamped value wouldn't be written back to tilt, which other code may read later. Reordering keeps what gets stored as it is. Only the velocity timing changes, and the PlaySound call stays where it is. A test should set tilt to something like 0.9 or -0.9, trigger a catch, and check that x velocity rises by exactly 150 or falls by exactly 150. It should also check that a tilt of 0.3 still adds 90.